When a scenario battle ends, the ScenarioClear and ScenarioWin achievement metrics are sent on every result, including a loss with zero stars. Losing should not count toward clear or win achievements. These metrics should be sent only when the battle was actually won.

Right now OnScenarioBattleEndCommand dispatches metricAchievementSignal for ScenarioClear and ScenarioWin with no condition, just after reading CurrentDungeon. A failed run therefore moves the player's clear and win achievement progress forward. The response record already carries `rec.star`. A loss ends with zero stars, so checking `rec.star > 0` is the natural signal for a win, and it matches how the rest of the end handling probably treats a clear. I'll put both dispatches inside that condition.

The MonsterHuntingWin dispatch stays as it is. It depends on AchievementTools.monsterHuntCount, and the counter reset after it should still happen on a loss, because the comment says it must never carry over into the next battle.

For the test, the existing zero-star case in ScenarioBattleTests should register a listener on metricAchievementSignal during End(0, …) and remove it afterward. It should then assert that ScenarioWin is not among the metric ids it received.